The unit types `WertEinheit` and the unit lookup now live in `WindowsControlLibrary.SpecialControls.Einheiten`. The old `WindowsControlLibrary.WertEinheit` and `WindowsControlLibrary.Einheiten` names no longer resolve. The PPS order evaluation in the single-part production control board needs to compile against the new location, with its behaviour unchanged.

The evaluation class exposes `SollUndMehrmenge`. When there is an `lwfa` it returns `lwfa.SollmengePlusMehrarbeit`. Otherwise it returns an empty `WertEinheit` in the unit with ID 32, looked up through `WindowsControlLibrary.Einheiten.GetEinheitByID`. Both names are fully qualified, so adding a using directive does not fix them. They break because the library has moved `WertEinheit` under `SpecialControls.Einheiten`, and the static lookup now goes through `EinheitenTabelle`.

I keep full qualification here and write `WindowsControlLibrary.SpecialControls.Einheiten.WertEinheit` together with `EinheitenTabelle.GetEinheitByID(32)`. A new using directive would work too. I avoid it because this file already qualifies these types, and the ID 32 fallback should stay exactly as it is. The property's type has to match what `lwfa.SollmengePlusMehrarbeit` now returns, and that is probably the relocated type. Callers that consume `SollUndMehrmenge` should still be checked. A test with no order should confirm that the property yields an empty value in unit 32. A test with an order should confirm it passes through the order's value.